Several local variable names in the controls describe their values wrongly. In the round hit test, a variable called "circleCenter" holds an offset from the centre, and one called "distance" holds a squared distance. In the draw code, the background image's scale is called "iconScale". These names mislead anyone reading or changing the hit-area or drawing logic. The names should say what the values are, with no change in behaviour.

In HitTest, the code subtracts the render bounds' centre from the point and stores the result as circleCenter. That value is really the offset from the centre. It then takes LengthSquared() and stores it as distance, which is squared even though the name says otherwise. Someone skimming the method could easily take that value for a plain distance and compare it with the radius itself rather than the radius squared. I'll rename them offset and distanceSquared so the comparison against radius * radius reads correctly. In the draw path, iconScale is the scale of backgroundImage, fitted by the smaller of the width and height ratios and multiplied by _animationScale. I'll call it backgroundScale.

This is a pure rename. The arithmetic, the Scale.X and HitTestScale factors, and the <= comparison stay exactly as they are. I'm making the same change alongside in the round-button hit test, the line's scale field and the gesture recogniser, so the naming stays consistent across the controls. Existing hit-test tests should still pass unchanged. A useful one pins a point exactly on the radius as a hit, and one just beyond it as a miss.